The runner and factory classes behind the regex classes in Evveto.Formativ.Utilities.RegexLib have numbered names such as BaseTagRegexRunner2 and BaseTagRegexFactory2. The numbers carry no meaning and make the code hard to read and search. Each pair should be named after the Regex class it serves.

Today BaseTagRegex builds its matcher through BaseTagRegexFactory2, whose CreateInstance returns a BaseTagRegexRunner2. The trailing digit is unclear and serves no purpose. The sibling classes follow the same scheme with other digits: C1RegexRunner1, LCommentDelimRegexRunner3, RCommentDelimRegexFactory4. I want every runner and factory to carry the plain name of its Regex, BaseTagRegexRunner and BaseTagRegexFactory, matching how the LStyleTag and script-tag runners are being renamed. The pattern, the options and capsize stay as they are, and so do Go and InitTrackCount. Only names change.

I rename the classes rather than adding aliases because both are internal, so no outside caller depends on the numbered names. Inside this file I have to update three places together: the runner declaration, the factory's declaration and its new expression, and the factory assignment in the BaseTagRegex constructor. I still need to search the project for any leftover references to the old numbered names. A test should check that BaseTagRegex still matches a base tag whose href starts with "file:", in any letter case, and that it rejects base tags with other hrefs.